The campaign selection screen no longer builds against the current localization table or difficulty levels. It still asks for its title and Play button text by old string keys, and it gives the four Carthage missions a difficulty level that no longer exists in the set the rest of the menus now use. The screen should pull its title and Play label from the same menu string set as the main menu. The Carthage campaign should stay at the hardest available setting, so the project compiles and the campaign picker shows correct, translatable text.

The campaign manager reads two strings, `_titleText` and `_playText`, from `LocalizationManager`. It does this once after `initCivilizationMission()` and again every frame in the GUI code, so a language change shows up without reloading the scene. Both places use `CampaignGameManagerSelectCampaign` and `CampaignGameManagerPlay`. The other menus are moving from ad hoc names like `MenuCampaign`, `MenuTraining_BudgetLeft` and `YESIMSURE` to one `ID_MENU_*` / `ID_*` naming scheme. The difficulty enum is also moving from `Normal`/`Expert` to `Easy`/`Medium`/`Hard`, and the intro menu and training screen already pass `Medium` where they used to pass `Normal`. Once the old names are gone, this file stops compiling.

For the strings, I'm not inventing new campaign-specific keys. The title uses `ID_MENU_INTRO_CAMPAIGN`, the same key as the main menu's campaign button, and Play uses `ID_MENU_CAMPAIGN_PLAY`. The visible effect is that the header now matches the menu entry the player just clicked, instead of a separate "select campaign" phrasing. I think that's acceptable, but it's a real wording change, and whoever keeps the translation files should know the old keys can go. Both call sites have to change together. Otherwise the first frame and later frames would show different text, because `OnGUI` overwrites the value set at init.

For the Carthage descriptor, `AddCampaign` gets `Hard` for missions 0 to 3 in place of `Expert`. I'm reading `Hard` as the new top tier, which is probably right, because the enum usage elsewhere is now `Easy`/`Medium`/`Hard`. I still need to check the enum definition to make sure no higher value exists. The other civilizations' descriptors are built earlier in the same method and may also use the old enum names. I need to scan the whole of `initCivilizationMission` and the rest of the file for any other `Normal` or `Expert` references before calling this done.

A test should pin three things. The manager builds with the renamed identifiers. After init and after a GUI pass, `_titleText` and `_playText` equal what `LocalizationManager` returns for the new keys. All four Carthage missions in `_civDescriptor[4]` carry `Hard`. The debug cheat-code path and the civ * 4 + mission index unpacking are untouched, but a quick run through campaign selection is worth doing to confirm nothing else referenced the old keys.